When a bill's detail rows are loaded, the secondary-unit conversion rate (HSecUnitRate) loses its fractional part. A rate such as 2.5 comes back as a whole number, so quantities derived from it are wrong. The loaded rate should keep its decimals, matching how the life-change bill already reads the same column.

The detail loader reads HSecUnitRate with ClsPub.isLong, and the model field it fills is also a long. So any fraction in the stored value is gone before the rate reaches any later calculation. The existing comment says as much, and it notes that the life-change bill reads the same column with isSingle. The fix is to make the loader and the model agree with that. Changing only the read call would not be enough, because the model field would still be a long. I will change the model's HSecUnitRate to float and read it with ClsPub.isSingle.

I prefer isSingle over isDoule, even though isDoule is used for HQtyMust right next to it, because matching the life-change bill keeps one type for this rate. Changing the field type means every other reader or writer of HSecUnitRate needs a check. Any code that assigns it into a long, or formats it as an integer, probably needs adjusting. A test should load a row whose rate is something like 2.5 and assert the model holds 2.5, not 2. It should also check that whole-number rates still load unchanged.